The assemblies view model has to start using types from the data-contracts namespace, in line with the wider tool assembly page and availability work. Bringing that namespace in should not break the build or change behaviour. In particular, downloading a file for a tool or library row must still tell the server who asked: the job, the workholdings library, or the user's tools. Imports that no longer serve this file should also be cleaned out so its dependencies stay honest.

Today the download handler picks a DocumentRequester by ItemOriginType. Job maps to ClientAppJob, WorkholdingsLibrary to ClientAppMyWorkholdings, and anything else to ClientAppMyTools. It then passes that requester to _fileDownloadViewModel.DownloadItemFile along with the node's name, brand (or the default brand) and an objectId taken from either an AssemblyToolItemViewModel or a ToolLibraryItemViewModel. The short name DocumentRequester resolves through the file's existing imports. Once I add the MiviNor.DataContractsInterface using, the short name is probably no longer unique, so the compiler may not settle on the ReportMcud enum.

I would rather not drop or alias the new using. The file needs it for the data-contract types the surrounding work relies on. A using-alias would also hide which DocumentRequester is meant from anyone reading the handler. Instead I qualify the three uses as Enumerations.ReportMcud.DocumentRequester, which reads plainly at the one spot that needs it. Inside the MiviNor.Client.Infrastructure.View_Models.Assemblies namespace, that partial name should resolve to MiviNor.Enumerations.ReportMcud. I still need to check that no nearer Enumerations namespace captures it first. While I'm here, the View_Models.Product and View_Models.Tooling usings appear unneeded by this file, and I'll remove them. The build will confirm that nothing here still depended on them.

The mapping itself must stay exactly as it is, including the fallback to ClientAppMyTools for every other origin. A test should cover each ItemOriginType: Job, WorkholdingsLibrary, and one other. It should check the requester passed to DownloadItemFile, and that objectId still comes from the tool item or the library item, with 0 when the node is neither.